The bulk shipping notice window does not carry a batch through. After I press send, the send button greys out and the embedded browser stays hidden. Rows never get a result and the batch never moves to the next trade, so nothing reaches the "completed" message. I want each queued trade's shipping notice submitted from its trade page, one row after another, with the browser visible while the batch runs. When the confirmation-page option is on, the user should review and send each notice themselves. Every row should show a clear outcome: completed, server error, page error, deleted bidder, or a send or transfer failure.

The button handler resets `currentIndex` to 0, disables `sendButton` and calls `SendNext()`. The finishing path shows the completion box, re-enables the button and hides `webBrowser`. Nothing in this form reacts when a page finishes loading, so once the first trade page is loaded the batch stalls. The browser also stays hidden for the whole run, so the user has nothing to look at. I will set `webBrowser.Visible = true` just before the first `SendNext()`. Whether the designer already wires a DocumentCompleted event to a handler name still needs a look, since the handler I am adding has to be the one attached.

The new `WebBrowser_DocumentCompleted` works from the URL and the body's InnerHtml, and the order of its checks matters. Environment problems come first. A login.yahoo.co.jp URL shows a login prompt and stops. The certificate-warning page explains the revocation-check setting, opens internet options through `MainForm.LaunchInternetControlPanel` and, if that worked, navigates back to the same URL. Next, any URL outside the contact.auctions trade pages is ignored, which covers frames and ads that also raise the event.

The completion page is checked before the `sendState` gate on purpose. When the confirmation page is left for the user, I set `sendState` to `Idle`. The user's own click on that page must still advance the batch. So on completion I refresh the local record through `owner.FetchSingleMessage` with the target's auction id, user id and easynavi value. I then write "発送連絡完了" into sub-item 7 of the current row, increment `currentIndex` and call `SendNext()`. Every other page passes only while `sendState` is `Navigating`, which `SendNext` probably sets.

Known failure pages each write their own label and advance. The system error page gives "サーバーエラー". An inaccessible or missing document gives "ページエラー". Both bidder-deleted wordings give "落札者削除". Matching on page text is fragile, but the page offers nothing sturdier to match against.

For the real work I scan `Document.Forms` by action for a "/seller/shipping/submit" form and a "/seller/shipping/preview" form. If the submit form is there, this is the confirmation page. I set Idle first and submit only when `previewCheckBox` is unchecked. A failure there marks "送信エラー" and moves on. Otherwise I submit the preview form. When it is absent, for example on a trade whose notice was already sent, the null reference lands in the catch and the row gets "転送エラー" instead of hanging the batch. I focus the browser beforehand and swallow any exception from that, because without focus the embedded page cannot be operated.

A test should feed the handler a sequence of pages and check four things. The trade page submits the preview form. With preview off, the confirmation page submits directly, and the completion page writes "発送連絡完了" and advances. With preview on, nothing is auto-submitted, yet the completion page still advances while `sendState` is Idle. Each error page writes its label into column 7 of the right row. Another test should check that a page with neither form yields "転送エラー" and that the last row ends with the button re-enabled and the browser hidden again.